The admin page for back-filling a student's scores against their teaching plan (Grades/xscjxgadd.aspx) misbehaves on some real plans. If one plan course has no score yet, a later course that does have one can lose its recorded exam term in the term drop-down. A plan that lists a course missing from the course catalogue can stop the other scores from saving. A course with no grade type set can have its typed score ignored. Each of these should work, so that staff can complete back-entry without errors or quietly lost data.

The page loads a student by number through txtxh and cmdQuery, then lists every py_pyjh row for that student in dgData. Each row has a score box, txtcj, and a term selector. Any py_cj score that already exists is filled into its row, and that score's termcode is preselected. Linkbutton2 saves the grid into py_cj. Three plan shapes seem to break this, and I want each one covered by a test so that the page code has to be correct for them and stays correct.

The first shape is a course with no score followed by a course with one. Student R3A11 has R3AK11 in term 1 with no py_cj row, and R3AK12 in term 2 whose score was stored with termcode '1'. The risk is that the row-binding logic carries some state from the empty row into the next one, or stops matching scores once it meets a gap. The second row could then show a default term instead of the stored one. The test checks that the option with value "1", "2026-2027学年第一学期", is rendered as selected. That label depends on how the term list is built from the codes data, so I'm relying on the fixture that the existing tests already use.

The second shape is a py_pyjh row whose kcbh, R3AKX, has no py_kc entry. If the save loop looks up catalogue details for every grid row, that missing row could throw or abort the batch. The valid row would then never be written. I enter 80 in the first row (ctl02) and post $Linkbutton2. The test asserts the "保存成功!" alert, and then uses raiserror in SQL to prove that py_cj now holds R3AK21 with 80. Checking only the alert would not be enough, because the page could report success without having written the row.

The third shape is a py_kc row with sj null. Where the grade type decides whether the row reads txtcj or some other control, a null value probably matches neither branch and the score is dropped without any error. This test checks only the database row with cj=85. The first message from that page in this case is less important than whether the value was stored.

Each test uses its own student and course codes (R3A11, R3A21, R3A31 and their R3AK courses) so they don't clash with the fixtures around them. I still need to look at how xscjxgadd binds term selections, whether it joins or looks up py_kc during the save, and how it branches on sj, to confirm these tests fail for the reasons I expect and not because of an unrelated setup problem.